The pickup code for throwables reads as if it does the opposite of what it does. The result of AddInventoryItem is called a success flag, yet deleteObject is sent only when it is false. The comments say every client stores the item and sends the delete again. Names and comments should match real behavior, consistent with the sphere and book pickups, so the networking logic can be trusted.

Every client runs this RPC. It looks up the caller by view id and calls AddInventoryItem on the caller's Inventory, then sends deleteObject to all when the result is false. The variable is called isSuccess, so the branch reads as "delete the object when adding failed", which is backwards. The comments add to this. They claim each client's copy gets the item and that each client sends the delete again. As far as I can tell, a true result probably means the add was refused, and only the caller's own client accepts the item. So in practice one client stores it and sends deleteObject once.

I will leave the logic alone and not invert the return value. Sphere and Book branch the same way on AddSphere and AddBook, and flipping one method would split the convention. Instead I will rename the result isRefused in all three pickups and rewrite the comments to say that only the storing client sends the delete. Because no logic changes, the existing pickup behavior is what a test should pin down. With the same RPC run on several clients, the item should land in exactly one inventory and deleteObject should go out exactly once. When the caller's own add is refused, the object should stay. I still need to check the Inventory methods to confirm that reading of the return value.